Every offline backup read or write through the enumerable ReadLastBackup and WriteLastBackup calls needs an extra string argument, even for models that only keep one backup, such as the new chat and notification push flags. Callers should be able to leave it out and still get that model's usual backup.

Today both ReadLastBackup<TViewModel>(bool IsENumerable, string args) and WriteLastBackup<TViewModel>(IEnumerable<TViewModel> NewBackup, string args) require args. More ModelBackup types are coming in, including MessageReceived, NotifyModelReceived and ReportModelGustsResult, and most callers have nothing to put in args, so they would all pass an empty string. I am giving args a default of "" instead of adding overloads without it. Overloads would duplicate the generic bodies, and a default keeps one code path. The trade-off is that calling with no args should behave exactly like passing "" today, which is probably just the plain per-type backup, though I want to confirm how args shapes the stored key. The bool IsENumerable still has no default. The single-object reading path above these methods probably needs the same look, because MessageService calls ReadLastBackup<Login>() with no arguments.

This file imports both Xamarin.Forms and DocumentFormat.OpenXml.Spreadsheet, and both define Cell, so a bare Cell reference is ambiguous and does not compile. A using alias settles it on the spreadsheet Cell, which is the one the Excel code means. A test should write a list with no args and read it back the same way, checking the round trip. A second test should check that calls passing an explicit args still reach their own separate backups.